The code that posts round positions and point totals to the PlayFab leaderboards wraps every value in an explicit integer cast, even though the values it reads from `Memory` are probably already integers. This noise repeats across the Round2–Round5 lanes, the Ladder lanes and every points category. It makes the upload code harder to read and suggests a type mismatch that may not exist. The same kind of clutter shows up elsewhere in `Header`. I want these uploads to read plainly while sending exactly the same values under exactly the same statistic names, so existing leaderboards keep working.

Each upload method in this part of `Header` builds an `UpdatePlayerStatisticsRequest` with a single `StatisticUpdate`, then hands it to `PlayFabClientAPI.UpdatePlayerStatistics`. The statistic names are "Round2" through "Round5", "Round2Ladder" through "Round5Ladder", "BracketPoints", "IndexPoints", "x275Points", "NitrousXPoints", "USPoints", "NTPoints", "ODRPoints" and "OPMPoints". The comment above the first one says any leaderboard reading either lane must use these exact strings. Every `Value` is currently written as `(int)Memory.Something`, whether it is a left or right round position or a points total.

`StatisticUpdate.Value` is an int. If the `Memory` fields it reads are declared as int, the cast is a no-op that only adds clutter. Before I drop it I need to check how each field is declared in `Memory`: `Round2LeftPosition` through `Round5LeftPosition`, the matching `RightPosition` fields, `BracketPoints`, `IndexPoints`, `x275Points`, `NXPoints`, `USPoints`, `NTPoints`, `ODRPoints` and `OPMPoints`. I expect they are all int. If any is a float, double or long, the cast is doing real work. Removing it would then fail to compile rather than silently change behaviour, because C# does not narrow implicitly. A narrower integer type such as short would still widen implicitly with the same value. So the compiler is a dependable guard, and I will rely on a clean build over all sixteen call sites.

I could instead keep the casts for symmetry, or route every upload through a single helper that takes a name and a value. A helper would cut the duplication, but it changes structure and is a different job. It would also put the statistic names the comment warns about at risk of being retyped. I am keeping each method as it is and touching only the value expressions. The statistic name strings stay character-for-character the same, and so does the call to `UpdatePlayerStatistics` with its callbacks.

The same tidy-up belongs in the rest of `Header`. In the power-adder block, `(float)Memory.Horsepower` is multiplied by float literals such as 0.155f. An int times a float already promotes to float, so dropping that cast leaves the product and the `System.Convert.ToInt32(...) * 10` result unchanged. In the login path, wrapping `this.OnPlayFabError` in `new System.Action<PlayFabError>(...)` is redundant, since a method group converts to the delegate type directly. The `GetUserDataRequest` local named `a` in the two login result handlers deserves a descriptive name, `request`. Those are readability-only changes too, and they keep the partial class consistent.

The edge cases are about types, not values. If a `Memory` field turns out to be floating point, I will keep the explicit conversion for that one field rather than change the field's type here, since that would ripple into whatever writes it. Negative or zero positions pass through unchanged either way, because a no-op cast never affected them.

For verification, the main check is that the project builds with no new conversion errors. Beyond that, a test should pin down the request contents. For a given set of `Memory` values, each upload method should produce a request whose single statistic has the expected name and an identical `Value` before and after the change. It is especially important to pin the exact name strings, because leaderboards depend on them.